The rule for what counts as an enemy (any WrogA, WrogB, WrogC or WrogE) is written out twice: once in the program's status dump and once in the Play test helpers' Enemies property. If a new enemy kind is added, or one is dropped, the two copies can drift apart, and tests would then check a different set of enemies than the dump prints. There should be one definition that both places share.

Today the status printout in Program finds enemies inline. It takes every MonoBehaviour from Object.FindObjectsOfType and keeps those that are WrogA, WrogB, WrogC or WrogE. The Play helper does the same filtering through its generic All<MonoBehaviour>() and returns an array. The logic is identical but has two owners. I'll move it into a public static method on Program that returns a MonoBehaviour array. The dump's loop will call it, and Play.Enemies will simply forward to it. I put it on Program and not on Play because the program side shouldn't depend on a test helper, while Play already calls into Program (Do goes through Program.Command).

FindObjectsOfType returns plain Objects, so I'll Cast<MonoBehaviour>() before the type checks and materialise the result with ToArray so callers get a stable snapshot. The dump's per-enemy text, including the disabled-collider check and the dynamic uspiony lookup, stays as it is. A test should confirm that Play.Enemies and the enemies listed in the dump are the same set: all four kinds are included, and other MonoBehaviours such as Hero or Strzala are left out.